In the electrode base code, several local variables have vague or placeholder names. Examples are tmpTag and tmpThing in the datum chamfer detection loop, and falge, rant, ddd, tmplis and ssp elsewhere. They make the logic hard to follow and review. Rename them to say what they hold. Behaviour must stay exactly the same, so this is a readability-only cleanup.

The loop in question walks each face in DatumFaces and asks UFS for its adjacent faces. For each adjacent tag it fetches the object through NXObjectManager and skips anything that is not a Face. It also skips faces that are neither planar nor cylindrical. Then it builds a FaceData and checks whether the rounded WCS direction lies at 0.707 in both X and Y. When it does, the tag is added to DatumChamfers once, and the matching corner flag on EleData is set from the signs of mx and my. The names tmpTag and tmpThing say nothing about this. The tag is the adjacent face's tag and the object is the adjacent object before the type check, so adjacentTag and adjacentObject fit.

This is a pure rename within the loop's scope. It does not restructure the pattern match, which already binds sideFace. Every use has to be updated: the NXObjectManager lookup, the FaceData constructor, and the Contains and Add calls on DatumChamfers. A missed one would fail to compile, or could pick up a like-named variable from an outer scope, which needs a quick check. The same cleanup applies in the related files to topFaceTags, rotationAngle, heightWarning, specs, longSide, shortSide and standardSpec. No test change is needed. Existing behaviour, meaning the chamfer detection and corner flags, should come out identical, and a build plus a run on a known electrode would confirm it.